The band parameters dialog opened from the chart toolbar acts differently from the one opened in the demo views. It ignores edits to the band's embedded child elements, so those changes are lost. It also opens as a normal resizable window that shows in the taskbar and is not sized to its view. Both entry points should give the same dialog: fixed border, centered on the parent, and sized to the view. OK should commit changes to the element and all its child elements.

Right now two places build a RegionParametersForm by hand, and they have drifted apart. The demo views handler does the full job. It calls InitiateView and then InitializeChildView for each child element. It sets the dialog to FixedDialog with no taskbar entry and CenterParent placement. It sizes the form to the view's width plus 8 and height plus 70. On OK it calls ApplyChanges and then ApplyChangesInChildView for each child element. The toolbar's ShowParameters does only the base steps: it initiates the BandView, shows it, and calls ApplyChanges. Child elements are never initialized or applied, and the form keeps its default style and size.

I want one shared static helper on RegionParametersForm that takes an IXmlTreeDataView and the XmlElement. The helper lives on the form, not in the demo code, because the toolbar can't depend on the demo. Both callers then use it. The demo caller still needs to raise ValueChanged only when OK is chosen, so the helper returns that bool. The toolbar caller currently ignores its abModal argument, and it can keep doing so for now. The form file will need using directives for System.Drawing, System.Xml and Cylarel.TreeView. A test should check that child elements of the region element pick up their edits after OK, and that Cancel leaves both the element and its children unchanged.